Several HL7 files declare using-aliases that add nothing: HL7MshModel for the MSH segment, and ThisValueType, SegIdTypeSt and Ev in the segment classes. Readers have to resolve the alias to learn the real type. Remove them and refer to the real types directly, without changing behaviour.

In the OUL message file, HL7MshModel is just an alias for General.HL7MshSegment. It is used in the constructor that takes a header together with specimens, an optional patient, devices and a DSC continuation segment. The file already aliases the whole General namespace, so I can write General.HL7MshSegment in that signature and drop the extra alias. No second name for the same segment type is needed. The constructor's parameters and the base(header) call stay as they are. The only difference is how the type is spelled.

The segment classes (ERR, EVN, DEV, BLG) use ThisValueType for the Value property and the constructor parameter. Commands.Models is already imported there, so Error, EventType, Device and Billing resolve directly. SegIdTypeSt and Ev look unused, but I'll check by building and grep for any remaining references. Nothing here changes behaviour, so existing serialisation tests that round-trip these segments should still pass untouched.